In the smartcard auto-logon parsing, the XML node for the SCPromptAutologon element sits in a variable called `node2`. The name says nothing about what it holds, so the block is harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same: the same defaults, the same value parsing and the same onremove attribute handling.

The code fetches the node for `PNAClientKeys.SC_PROMPT_AUTOLOGON_ELEMENT` through `settings.GetSingleNode` and stores it in `node2`. If the node is null, `EnableAutoLogon` defaults to false. Otherwise the node's value is read through `ParseBool` and its "onremove" attribute through `ParseSmartcardRemovalOption`. The comment already explains that both reads come from the same element, but `node2` hides that, and it suggests there is a `node1` whose meaning the reader has to chase. Renaming it to `scAutoLogonNode` matches the existing `scAutoLogonElement` and `scAutoLogonStr` names and makes the relationship obvious.

This is a pure rename. I change the declaration, the null check, and the two reads, `GetValue` and `GetAttributeValue`. The variable is local, so nothing outside the method refers to it. The new name should not shadow or clash with any other local in the method, which I still need to confirm when editing. No behaviour changes, so the existing tests for missing, present and invalid auto-logon values should still pass. If there are none, a test covering the missing element, a present element with an onremove attribute, and a bad boolean would pin the behaviour down.